In the intro form, setting the default values for a new project (heated volume, some matrix entries) leaves derived results stale. The ventilation loss of this volume, the internal gains and the energy balance keep old values until something else triggers a recalculation. They should match the new defaults straight away, the same as after opening a file.

This block in FormIntro writes defaults straight into MDIParent1.PodaciAll.PodaciE3: ZapreminaGrejanogProstora becomes 1, and Rezerva1DecimalMatrix(1, 9) and (1, 16) become 1. It then only refreshes FormE2's property grid and button. Nothing recomputes the values that depend on the volume. The ventilation coefficient from FormE5, the energy class selection in FormL1 and the overall energy sums all keep whatever they held before, so the displayed balance no longer matches the input.

I will use the same recalculation sequence that MDIParent1.SubAfterOpen runs after loading a project, in the same order: FormE5.SubKoeficijenatVentilacionogGubitka, then FormL1.SubSelectEnergetskiRazred, then ModuleFunkcije.SubCalcEnergijaAll. These are existing routines, so I reuse them rather than recompute pieces by hand. I put the calls before the FormE2 refresh so the UI shows updated data. Touching FormE5 and FormL1 may create those forms implicitly; that probably needs a check. A test should confirm that Hv and the total energy after this path equal the values produced by saving and reopening the same data.